Across the Excel document library, the change-info tables and some comparisons carry casts that do nothing, such as casting an int constant to int. They make the code noisier and harder to read. Remove them without changing behaviour or how the change arrays are sized and filled.

In the tick-labels change info setup, the array is sized with a cast of NextID to int. The similar ID constants elsewhere are declared as const int and chained as NameID + 1 and so on, so every cast of an ID to int is redundant. Probably NextID here is also an int constant, which I need to confirm before dropping the cast. If it were an enum, removing the cast would not compile. Related files have the same noise: PopulateArray calls that cast each ID to int, object casts around reference comparisons, and a string cast on a null password argument.

The object casts need care. Dropping them is only safe where the types involved have no overloaded equality operator, so that comparison stays by reference. The Chartsheet comment says it relies on reference equality for Bitmap. I also need to check the formula.Sheet comparison against the worksheet type. The null password cast is another risk: it matters if Protect has a competing overload that would make a plain null ambiguous. The build will show that, so compiling is the main check here. Existing change-tracking tests should keep passing, covering the array length and index mapping of each entry.